Several Lab Test data entry and RFI Non-Linear paths are fragile and have no tests. Switching the data-entry form picker to another form and back should show the day's rows, each read with that form's own columns. Update Row must refuse a structure from another alignment, keep the stored row, and mark the cell. A required Date column should accept a date from its date editor. RFI Non-Linear save must put each phase detail cell into its own Task field. Without tests covering these paths, mis-read or mis-saved site data could return unnoticed.

The existing lab test data entry tests save a row on a form and read it back through LabTestDatas.DownLoadBy6_Day. They never move the form picker away and back. They never drive Update Row on a row that breaks the structure rule. They never save a required column of type 103, the Date column. There is no coverage at all of frmPTMTaskA_RFINonLin turning a sheet row into a Task. I want tests that fail for each of those behaviours and hold them in place once the form code is right.

First, the round trip through cmbDEForm. My suspicion is that reloading the day's rows after a form change probably uses the columns of whichever form was loaded first, or left over from the previous one. The Moisture row then lands in the wrong cells. The test saves S1 with 12.5 on Moisture, selects Density (101102), selects Moisture (101101) again, and checks that row 0 column 2 shows "S1". That is the first data column, because columns 0 and 1 seem to hold bookkeeping. It keeps the test to what a user sees, not to how the reload is written.

Second, Update Row with a structure from another alignment. The save path already refuses this, so only "CUL-0+600;5.5" is stored. Update Row probably needs the same check. The test changes row 0's structure to "CUL-0+800" and clicks btnDEUpDateRow. It then asserts three things: the stored list is still only "CUL-0+600;5.5", exactly one message box appeared, and the cell now reads "ReqD". That last check matches how a refused required cell is marked. Checking the message count guards against a loop that warns once per row or once per cell.

Third, the required Date column. I build a tiny definition from a CSV with Cast as type 103, required, and Slump as type 102. I open the form and call xPopComboForDate on row 0 column 2, as the UI does when the cell is entered. The editor shows dd-MMM-yyyy, so the required check or the value read on save may see display text rather than a date, and refuse or garble it. The test sets a real DateTime, 4 March 2025, and Slump 75. It expects no messages and a stored value of "20250304;75". That pins the yyyyMMdd storage format. The CSV file name uses the database name so parallel projects do not clash.

Fourth, RFI Non-Linear save. The phase detail columns start at sheet column 12, one column per entry in mLstPhDtl, in xColName order. The wrong mapping is probably positional: the n-th detail goes into Vn, or into V1 onward. With details named V2 and V5 that would misfile them. I seed mLstPhDtl through reflection with two PhaseDetail entries mapped to V2 and V5. I put "M25" and "Slab" in columns 12 and 13 and invoke xSaveRowPhDtls on a new CQBClasses.Task. The test asserts the call returns true and that V2 and V5 hold the two values. Using reflection keeps the test free of a database-backed phase setup.

Other test files for neighbouring RFI forms are being extended alongside this one. The actual fixes sit in the data-entry form and the RFI Non-Linear form, and still need a look there. I keep each new lab test assertion to stored values, message counts and visible cell text, so those tests survive refactoring of the form internals.